The camera sign-in form offers a 签退 (sign-out) button next to 签到, even though signing out is handled from the attendance list. Having two places that write sign-out times is confusing and hard to keep consistent. The camera form should only sign participants in and take head photos, with no sign-out button in either mode. Sign-out should stay available from the attendance list only.

Today the camera form's designer creates btnSignout at (623, 298), adds it to Controls and wires Click to btnSignout_Click. That handler looks up the latest undeleted att_signin row through GetSignin. If that row has no signin_OnTime, it refuses. Otherwise it writes signin_OutTime, clears signin_OutRemark and signin_OutPic, and reports 签退成功. In photo-only mode the constructor hides both btnSignin and btnSignout. The attendance list also has sign-in/out and undo, so there are two paths that write the same column, and the camera one cannot be undone from where it runs. Rather than keep both and try to align them, I am dropping the camera path entirely so that one place owns sign-out.

That means removing the field, its creation, layout block and Controls.Add in the designer, the handler, and the btnSignout.Visible line in the photo-mode branch, which would otherwise no longer compile. GetSignin no longer needs signin_OutTime, so its select narrows to signin_ID and signin_OnTime; I still need to check that the sign-in path reads nothing else from that row. The header comment and the region name lose their mention of 签退. btnPhoto and btnClose keep their positions, which leaves a gap where the button was, and that is acceptable. Tests should check that camera sign-in still writes signin_OnTime and saves the head photo, that photo mode still works, and that sign-out from the attendance list still works.